The profiler's property grid can crash in two cases. One is when an element is selected that has no property table. The other is when the mouse hovers over a row area that is not under any column and tooltip info is requested. The grid should show nothing, or no tooltip, instead of throwing.

When the selected element changes, the update code calls GetPropertyTable(element) and binds the result to dgProperties. It then goes on to BeginUpdate and configures the view whenever elementChanged is true. GetPropertyTable can probably return null for some elements. In that case the later setup works on a view that has no data, and it likely dereferences columns that do not exist. I will extend the early return so it also leaves when dt is null. Binding null first still clears the grid, which is the behaviour I want.

The tooltip handler calls CalcHitInfo and checks InRow and RowHandle >= 0. It then reads hitInfo.Column.FieldName. A point can be inside a row but outside every column, for example in the indicator or in empty space to the right, and then Column is null. A null check on Column before FieldName is the minimal fix. No other code needs to change. Tests should cover selecting an element whose table is null and hovering over a row in a spot where no column is hit.